The room quantities dialog cannot be created: callers construct it with the quantity-format prompt and a flag for showing the stored quantities without recalculating them, but the class has no matching constructor. It needs one that sets the dialog up fully and cleans up if setup fails.

The class declares fields such as mViews as readonly, and there is nothing that initializes them. It probably also needs the base form called with the "RoomQuantities" name and the prompt. I am writing a constructor that takes the RrxIFormatQuantityData prompt and a bool. It creates the current and last tree data, the grid map, the material id array, the highlight context and the view list. It also stores the bool in mbSkipCalculation, so the dialog can show the style's stored quantities instead of computing them again. I could move most of the setup into field initializers. I keep it all in the constructor instead, because the flag comes from the caller anyway, and one place is easier to follow.

InitializeComponent and initValidation with the OK, Cancel and Help buttons can throw. If they do, I call Dispose(true) and rethrow, so a half-built form does not keep its resources. I still need to check that the code that calculates the quantities actually honours mbSkipCalculation, and that the callers pass the flag they mean. A test should build the dialog with both flag values and confirm the stored quantities show up unchanged when the flag is true. It should also confirm that a failure during setup disposes the form and passes the exception on.